On the warnings tool bar, the group selector can end up in the overflow menu when the tool bar is too narrow. Under Mono, a combo box placed in the overflow opens with no list, so users cannot change the grouping. The group label and selector should always stay visible on the tool bar.

Right now the warnings view builds _groupToolStripLabel as a plain ToolStripLabel with the group caption. It builds _groupToolStripComboBox with only its tooltip set. Both keep the default overflow behaviour, so when the tool bar runs out of width the ToolStrip may move them into the overflow drop-down. Under Mono, a ToolStripComboBox hosted there shows no list, which leaves the group choice unusable. The simplest fix is to set Overflow to ToolStripItemOverflow.Never on both items so the tool bar always keeps them. I pin the label too, so it never ends up separated from its combo box. I'd rather not work around Mono's overflow rendering or replace the combo with a different control, and a short comment will explain why the items are pinned.

One edge case: with these items pinned, other items overflow sooner. On a very narrow window the pinned ones may be clipped. That tradeoff is acceptable. The binding setup that follows stays unchanged. A test should check that both items report Overflow Never, and, if practical, that they stay on the bar at a narrow width.